The death wall's speed depends on the frame rate. It moves a fixed distance each rendered frame, so it is faster on fast machines and slower on slow ones, and the same happens when it returns after the player dies. It should cover the same distance per second at any frame rate.

Right now Update multiplies speed and startGateSpeed by Time.fixedDeltaTime. That makes each rendered frame move a fixed amount, 0.1 units at speed 5 with a 0.02 step, so distance per second scales with the frame rate. The comment even describes this as intended. The fix is to scale by Time.deltaTime so each frame moves in proportion to how long it took. I could move the logic into FixedUpdate instead, but that changes when the wall updates relative to the rest of the frame logic. Using deltaTime is the smaller change. The exact position equality checks still hold, because MoveTowards clamps onto the target once the remaining distance is shorter than one step.

The return movement in DeathWallReturn has the same fixedDeltaTime pattern, so it needs the same change, and the comment here needs rewriting. A test should run the wall for a known time at a step other than 0.02, such as 1/30 for half a second, and check that it advances speed times elapsed time, 2.5 units at speed 5. Existing position expectations that relied on the per-frame amount will probably shift and need updating.